When a device is opened over the serial (non-LAN) interface and the follow-up query for its model information fails, the device is closed and its handle slot is released. The open routine still reports the device number as if it succeeded. Callers then treat a dead, released slot as a live device. A failed model query should make the open report failure.

In several open paths, the non-LAN branch handles a model-info failure in the same way. It calls DeviceClose(DeviceNo) and sets m_DeviceHandle[DeviceNo].Type to -1 so the slot can be reused. ResultDeviceNo is left untouched, so it probably still holds the device number assigned earlier in the routine, and the caller gets a handle index that no longer refers to an open device. A later call with that number would act on a closed, unowned slot, or on whatever device next claims it. There are four such places: three carry the Japanese failure comment and the fourth, near the later open routine, has no comment. All of them need the same treatment.

The least disruptive fix is to set ResultDeviceNo to -1 right after releasing the slot in each of these blocks. This uses the routines' existing return variable rather than changing any signature. I am assuming -1 is already the failure value callers check for, since the handle Type uses -1 for "free", but I still need to confirm how callers test the result. The LAN branches are a separate path and I leave them alone here, though they are worth checking for the same gap. A test should force the model-info query to fail on a serial open, then assert two things: the returned device number is -1, and the slot's Type is -1.